When the client sends a custom message whose argument list holds bool or user-data values, the element count written into the packet header is higher than the number of values actually encoded. The server then misreads the payload. The header count should match what is actually serialized.

Right now the custom-message sender writes the CLIENT_CUSTOM id. It then writes args.GetCount() straight into the stream as an Int16 and calls AddMsgVarList to encode the elements. The existing comment already admits the problem: AddMsgVarList skips some element types, so the count overstates the payload. That comment does not name the skipped types; I take them to be TYPE_BOOL and TYPE_USERDATA. The receiver probably trusts the count and tries to read values that are not there, which corrupts the parse.

I could make AddMsgVarList encode those types or report how many it wrote. But the count has to go out before encoding, and changing the encoder could affect its other callers, which I would need to check. So I'll keep the encoder as it is. Before writing, I'll walk the list once and subtract every bool or user-data entry from the count, and I'll still pass the original count to AddMsgVarList.

A test should send lists that mix bools and user data with other types. It should check that the header count equals the number of encoded elements, including a list made only of skipped types, which should give zero. I also need to check whether other send paths write a count the same way.